After several daily-bonus claims, if the latest claim was stored while the server time was unavailable, the seven-day panel and the main menu's bonus dot act as if only one day was claimed. The panel offers day two again, and the dot stays lit even offline. Only a first claim made offline should leave day two open. Later offline claims should follow the claim count.

UpdateSevenBonusPoint takes nowDay from the server day, or 0 when the server time is not ready. It lights the dot when DailuBonusRewardDay <= 0 or when the stored day differs from nowDay. A claim made offline stores day 0, so the first clause lights the dot forever, even offline when nowDay is also 0. UI_SevenDaily_Item.UpdateState has the same flaw: its DailuBonusRewardDay == 0 branch sends the panel back to "first claimed, day two next" no matter how many claims exist.

The stored day of 0 means "offline", not "first claim". I will narrow both places to the same special case, day 0 together with DailuBonusHasRewardDays == 1, so the dot and the panel keep agreeing. Every other case falls through to the plain stored-day comparison. A negative stored day still differs from nowDay, so it still lights the dot. I will extend the seven-daily test: set day 0 with three claims, reopen the panel, and check that day two has no claim button, day three shows as rewarded, and day four is claimable.